The hardware wizard no longer builds against the current DirectX performance library. That library now uses different names for the GPU engine and adapter types, and a different parameter name on the "find last acceptable result" call. The wizard code needs to use the library's current names so it compiles again. Engine mapping logging, the log summary and result resolution must behave exactly as before.

In this handler, the engine-mapping log compares the numeric engineType against GpuAdapterData.EngineType.Decoder and EngineType._3d. It logs adapter.engineDecoder or adapter.engine3d, or an empty string for any other engine. The performance resolution calls newPerformance.FindLastAcceptable(decoding: true, result: true) twice: once for the log summary and once when Trace is off. If that returns null, it falls back to FindLastValid. The library now names these members EngineDecoder, Engine3D and the converting parameter, so the old names no longer resolve. I am keeping the named-argument form with the new name, converting: true, instead of switching to positional arguments. Named arguments keep the two boolean flags readable, and they fail loudly if the signature changes again.

The same rename affects other places that filter on GpuAdapterData.AdapterType.HardwareAdapter. Those become AdapterHardware: the provider's adapter query and GetHardwareInterfaceIds. Any other uses across the project still need a search. Behaviour must not change. Engines other than decoder and 3D still log an empty mapping. A null acceptable result still leaves the summary text empty and still falls back to the last valid result. A test should pin the logged mapping for decoder, 3D and other engines, and confirm that the chosen result matches the last acceptable one.